Moving the camera is expensive when several properties change together. Every assignment to CameraPosition, LookAtPoint or ZoomFactor immediately rebuilds the WPF camera and updates the roots. An animation that sets all three per frame pays that cost three times and passes through intermediate camera states. The camera should be applied once per rendered frame, while the property values stay readable straight away.

Today each of the three camera setters stores its value and then calls UpdateCamera() synchronously. Code that moves position, look-at and zoom in one step therefore runs UpdateCamera three times. The first two runs use a half-updated combination of values. The getters only return the backing fields, and I expect GetCamera..., WorldToScreen and ScreenToWorld read those fields too, so they would not depend on the WPF camera being current. I should still confirm that in those methods. If they hold, the expensive step can be deferred safely. CompositionTarget_Rendering already runs once per frame and calls OnFrame on each root, so it is the natural place to do it.

My plan is for the setters to set a pending flag instead of calling UpdateCamera. The Rendering handler will clear the flag and call UpdateCamera once, before it iterates the roots, so OnFrame sees the up-to-date camera. I considered comparing old and new values, but that still costs one update per assignment. A tradeoff of deferring is that nothing applies the camera until the next Rendering event. Initial setup should be checked so the first frame still shows the right camera. A test should set all three properties, confirm the getters and WorldToScreen reflect the new values at once, and confirm UpdateCamera runs exactly once on the next frame.